When a new custom table is imported and its field list is bad, for example when one physical name appears twice, the import fails but leaves the Act! database locked. Later work against that database then runs into a lock nobody holds. The import should still fail with the same error, but the lock must be released first. Separately, the contact, company, group and opportunity association files for custom tables are never picked up, so their links are silently dropped. They should be found and imported from the package's CSV folder.

In the branch that builds a new custom table, the database is already locked by the time CreateCustomSubEntity runs. The comment there says that CreateCustomEntity releases the lock once the fields are saved, so the lock is tied to that single call at the end. Everything between the lock and that call can throw. The sub-entity creation, GetSubEntityManager, reading the field CSV, and above all fieldAssociations.Add can all fail, and Add throws an ArgumentException when a physical name repeats. If any of them throws, control never reaches CreateCustomEntity and nothing else unlocks the database. The exception leaves the method with the lock still held.

My fix wraps the whole sequence, from CreateCustomSubEntity through CreateCustomEntity, in a try. The catch calls ACTFM.Database.UnlockDatabase and rethrows. I am not using finally. On the success path CreateCustomEntity has already released the lock, so a finally would unlock a second time on every good run. Catch-and-rethrow only acts on failure. I also considered changing the duplicate case to check ContainsKey, the way the existing-table branch does. That would hide bad input and only cover one of the failure points, so I leave that behaviour alone. The caller still gets the original exception, and only the lock state changes.

One edge case is that CreateCustomEntity itself sits inside the try. If it fails after it has already released the lock, the catch unlocks again. I still need to check how UnlockDatabase behaves when no lock is held. It is probably harmless, but I should confirm that it doesn't throw and mask the real error. The bare catch also sees non-ArgumentException failures such as CSV read errors, and that is intended: any failure while locked should unlock.

The second problem is in how the association file paths are built. Each one is importPackage.CSVFileLocation concatenated directly with names like "CONTACT_" + custCaption + ".csv". CSVFileLocation apparently has no trailing separator, so the path becomes the folder name glued onto the file name. File.Exists then returns false and the association block is skipped without any message. I will insert a backslash in all four places, contact, company, group and opportunity, in both the File.Exists check and the CsvReader constructor, so the two always agree. Path.Combine would also work. A literal separator keeps the edit minimal and matches how the rest of these lines are written. If some caller ever supplies a location that already ends in a separator, the doubled backslash should still resolve on Windows, but that is worth keeping in mind.

Alongside this, the layout import in another file gets a related fix. A leftover _old backup is deleted before the move, and a failed move is logged and skipped. That doesn't affect this file.

The test should write a field definition file, "TBL_USER_PETS COPY.csv", with two custom rows sharing the physical name PET_NAME, plus a matching data file. It should run ImportDataCustomTables and assert that an ArgumentException still propagates. Then it should assert that RetrieveDatabaseLockInfo reports a LockType of None. That pins down both that the error is not swallowed and that the lock is gone. An existing test already checks custom-table rows and mappings. I would like a case that relies on the association CSVs being found, but I need to check whether that test covers it before adding one.